Saving a bill swaps the customer's ledger totals. What the bill charges the payee lands in its credit total, and what the payee pays lands in its debit total. The bill amount should add to the payee's debit and the payment to its credit, so account balances and what the customer owes come out right.

GenerateAcctransactionSql passes BuildReceiptAndCommission's sums on as (debit, credit) for the payee. BuildReceiptAndCommission returns (sql, payeeCredit, payeeDebit), where payeeCredit is the sum of rows with the payee in AccountCr and payeeDebit the sum of rows with it in AccountDr. The wrapper names those two values credited and debited and returns debited first. So the payee's debit is the AccountDr sum. In this ledger that is backwards: the account in AccountCr is the one debited and the account in AccountDr is credited. The bill row puts the customer in AccountCr, so the bill amount should be the debit. The fix is to take the AccountCr sum as the debit and the AccountDr sum as the credit. I am keeping BuildReceiptAndCommission's tuple order and the wrapper's (sql, debit, credit) signature the same, so callers that read positions don't need to change. I am also rewording both summaries so that "credit" in a name no longer suggests the opposite of what the ledger does.

A test should save a cash bill through PaySaveInvoice and read debit_total and credit_total from account_balance for the customer. When the bill is paid in full, both totals equal the bill (850 and 850), so that case alone doesn't show direction. An unpaid or part-paid bill would check which total gets the bill amount.